The GoGoRescue game class does not hook into its BoxALApplication base. Its frame loop, paint, key, softkey, pointer and suspend/resume handlers are declared as fresh virtual methods, so they hide the base versions rather than replacing them. Key handling refers to Canvas-prefixed key constants that the class does not use. The frame loop also calls a button check that does not exist yet, so the on-screen icon buttons cannot respond to touch. The game should build, and the application shell should drive it. A showing button should look pressed while it is touched, and a tap on it should register exactly one click.

Right now GoGoRescue declares threadFrame, paint, keyPressed, keyReleased, softKeyPressed, softKeyReleased, applicationSuspend and applicationResume as virtual. Because the class derives from BoxALApplication, any of these that the base also declares are hidden rather than overridden. When the base runs its loop through its own reference, it calls its own versions, and the game's logic never runs. Some of the signatures also differ in accessibility: keyPressed is public, and the suspend/resume pair are plain internal. I'll make these overrides, and adjust keyPressed, applicationSuspend and applicationResume to protected internal, which is probably what the base declares, since an override has to match it exactly.

pointerPressed and pointerReleased are a different case. I'm not turning them into overrides. I'm marking them virtual new so that hiding the base member is explicit rather than a warning. Probably the base members with that signature can't be overridden as they stand. That needs a check, because if the base dispatches pointer events through its own method, the game's versions still won't fire from there.

The key handlers compare against Canvas_KEY_NUM0, Canvas_KEY_NUM9 and Canvas_FIRE. Those names should be the KEY_NUM0, KEY_NUM9 and FIRE constants that the class reaches, probably through the base. I'll keep the logic the same: a digit key still sets or clears GKEY_0 shifted by its offset from KEY_NUM0 and returns early, and FIRE still maps to GKEY_FIRE in both keyPressed and keyReleased.

threadFrame calls checkButtons right after UpdateKeys, but there is no such method. I'll write it as a static next to drawButtons. For each of the NUM_ICON_BUTTONS it strips BUTTON_DEPRESSED and BUTTON_CLICKED from buttonState. If BUTTON_SHOWING is set, it tests the button's rectangle, from buttonX/buttonY to ICON_BUTTON_W by ICON_BUTTON_H. pointTouched sets BUTTON_DEPRESSED and also raises buttonHeld, which is reset at the top of every pass. pointTapped sets BUTTON_CLICKED. I'm recomputing the transient bits each frame from the pointer state instead of flipping them inside pointerPressed and pointerReleased. That keeps all the hit-testing in one place, and it means a button that has just been hidden can't stay stuck in the depressed state. Next to it I'll add buttonClicked(id), which reports the click and consumes it, so a caller that asks twice in the same frame gets only one true.

Edge cases follow from that design. A click lives for one frame at most: the next checkButtons masks it off whether or not anyone read it. So anything polling for clicks has to run after checkButtons in the same threadFrame. A touch on a button that isn't showing sets nothing, and its other flags are written back unchanged. When two showing buttons overlap, both can be depressed and clicked at once. The new Island and Game classes also lean on pointTapped and the shared statics, so the button and tap semantics need to stay consistent with them.

A test should pin down a few things. A tap inside a showing button makes buttonClicked return true once and then false. A sustained touch sets BUTTON_DEPRESSED and buttonHeld without a click unless pointTapped fires. Hidden buttons never depress or click. A click that nobody reads is gone after the next frame. Beyond that, the base loop should actually reach the game's threadFrame, paint and key handlers, and digit keys should still map to the right GKEY bits.